In the equipment shop, a row that costs more gold than the player had when the shop opened stays unbuyable, even after the player earns or keeps enough gold. Tapping its buy button sends no purchase. Rows should stay in step with current gold, at least whenever a purchase is made, so that a row that has become affordable can then be bought without closing and reopening the shop.

The shop seems to decide which rows can be bought only once, when it opens. A row over the player's gold at that point, here the 800-gold one at Row(4), never sends "[Send] buyitem" when tapped, and it stays that way while the battle keeps earning gold behind the open shop. I still need to look at the shop and row code to find where affordability is stored and whether anything re-runs it. The fix I want is for a finished purchase (after Shop_Result closes) to recheck every row against current gold. That covers the case without polling gold every frame.

The test should pin the whole sequence. Reach the battle, wait for at least 500 gold, and open the equipment shop. Assert gold is under 800 and that Row(4) sends nothing. Then wait for 1300 gold and buy the helm at Row(3), expecting i_buyidx 3. After OnClickOk, Row(4) must send i_buyidx 4. With 1300 gold, 500 spent still leaves at least 800, so the second buy is valid. The generous PlayUntil limits allow for slow gold income.